The two pipe-handling methods, ExplorerManager_ProcessPipeArguments and PipeProcessingThreadRun, each take two locks: one guarding the app-closed flag and one guarding the pending pipe command line. The lock-taken flags are named lockTaken and lockTaken1, and the numbering is reversed between the two methods. A reader checking that each Monitor.Exit matches its Monitor.Enter has to trace which number belongs to which lock. The locals should be renamed after the lock they guard, so the pairing is obvious and consistent across both methods. Behaviour must not change.

In ExplorerManager_ProcessPipeArguments, the first try/finally enters syncAppClosed and records it in lockTaken, then returns early if appClosed is set. The second enters synPipeProcessing and records it in lockTaken1, then stores the latest command line. In PipeProcessingThreadRun the order is the other way round. After the one-second sleep, synPipeProcessing is taken with lockTaken, and afterwards syncAppClosed is taken with lockTaken1. So the same local name stands for different locks in the two methods. Today every Exit is paired with the right Enter, but that is hard to confirm at a glance, and a later edit could easily swap them without anyone noticing.

I will rename the flags to appClosedLockTaken and pipeLockTaken, each named after the object it guards, and use the same names in both methods. These locals are declared inside method bodies, so nothing outside these blocks refers to them. Each rename only has to cover its declaration, its ref argument in Monitor.Enter, and its check in the finally block.

I considered folding the pattern into lock statements, which would remove the flags completely. I decided against that here: it changes the shape of the code and is a separate decision from clarifying the names. The early return inside the syncAppClosed block also works the same under either form, so converting gains nothing for this goal. A shared helper for "check appClosed" would also be a bigger change than needed.

Lock order, the early returns on appClosed, the command-line overwrite and the sleep all stay exactly as they are. Since this is a pure rename, no new test is strictly needed. Any existing coverage of pipe handling should still show two things: a command line that arrives after closing is ignored, and only the latest command line within the sleep window is processed. A compile check confirms that no stale reference to lockTaken or lockTaken1 remains in either method.